Call sites across the project reach shared managers through verbose generic wrappers, such as SelroVan.ASingleton<GameManager>.Instance and ASingleton<Ad>.Ins. This is noisy and inconsistent, since some places already write GameManager.Ins directly. Accesses should read uniformly as GameManager.Instance, Ad.Instance, UIManager.Ins and similar, with no change in behaviour.

In this panel, OnInit fetches the battle through SelroVan.ASingleton<GameManager>.Instance. The patience-penalty branch saves through ASingleton<GameManager>.Instance.SaveGameData and then awaits battle.CheckGameWinOrLose. The other branch awaits ASingleton<Ad>.Instance.ShowAd. Other files mix the same wrapper with direct GameManager.Ins calls. So the managers probably expose their singleton members on the type itself, and the generic wrapper form is leftover clutter. I will rewrite each access to name the manager class directly: GameManager.Instance.Battle, GameManager.Instance.SaveGameData, Ad.Instance.ShowAd.

The order stays the same: save first, then the win/lose check, because lowered patience can end the game. This is the same rewrite in many files: card upgrades, the shop, enemy creation, dialogs, and ad prompts that use Ad.Ins.CanShowAd. I still need to confirm that GameManager, Ad and UIManager really declare static Instance/Ins members, and that no ASingleton<> usage is left anywhere. No logic changes, so the test is simply that the project compiles and that an ad or penalty flow still saves and shows the ad.